The module type values for communication slots have been renamed or consolidated to Profibus and Profinet. The mass-operation check deciding which communication packages devices need must still detect Profibus and Profinet modules in either slot. Without that, required packages would be missed or the build breaks.

Right now the check sets anyProfibusModule when Slot1 or Slot2 of a device's Handle.Communication equals ModuleType.UniversalModule. It sets anyProfiNetModule when either slot equals ModuleType.ProfinetModule. The ModuleType enum is changing so that slot contents are named by bus kind, Profibus and Profinet. These two comparisons therefore have to follow. The mapping of UniversalModule to Profibus is implied by the variable name, and I should confirm it where the enum is defined. The either-slot logic stays as it is, so one device can still need both packages. The DIDO and N-conductor flags remain hard-coded false.

I am only replacing the enum values here, not adding a separate lookup helper. The logic itself does not change. Other users of the old names need a project-wide search, and any persisted or serialized enum values need a check for compatibility. A test should cover four cases: Profibus only in Slot2, Profinet only in Slot1, a device with both modules, and a device with neither.